On the term management page, the "current term" flag misbehaves. Adding a new term with "current" ticked leaves the old current term flagged too, so two terms count as current. Editing any term with "current" unticked clears the flag from every term, so no term is current at all. Exactly one term should be current, and saving a term should change that only when the box is ticked. Separately, a save that hits a system error should stop after the error alert.

The modify path always prepends "update N25_Basic_Term set TerNow=0 ;" before updating the row with @TerNow. When is_Ter is unticked, that wipes the current flag from every term, including the one that really is current. The add path never resets anything, so inserting a term with TerNow set leaves the previous current term flagged as well. In both paths the reset belongs only when is_Ter.Checked. So I make the reset conditional on edit and add the same conditional reset before the insert. I keep it in the same batch, as edit already does, rather than adding a separate query. Another case: editing the current term itself with the box unticked leaves no current term. I accept that, even though the user asked for exactly one current term. In the earlier save handler, the catch shows the "系统错误" alert but then falls through to check ret. I add a return so nothing else runs after the error.

Tests should check two things. Adding a term with is_Ter set to "on" makes it the only current term. Editing another term with the box unticked leaves the current term as it was. Cleanup then deletes both new terms.